The start program that hosts the logic editor for a station only lets us draw logic, simulate it and go online. We have no way to look at what a station would make of the logic. Add toolbar entries to the start program for three things. The first is the station's report of the logic, with chapter tree and PDF export. The second is its plausibility check, which should say whether the logic is valid. The third is a view of the logic's XML. Under the station's rules an unconnected input counts as an error, and that includes optional inputs, so the check has to follow those rules. This lets us check the editor's station-facing interfaces in the harness itself.

Right now the start form builds the editor environment and leaves SupportedFEs empty, so every FE plug-in is offered. UseDebugMode is set only under Mono. It then shows the editor, hands it the station's process image, and gives the toolbar Online and Offline buttons that drive the controller and the toggling values. Nothing calls the editor the way a station does for its report, its plausibility check or its XML. Those interfaces (IDocumentation, IPlausibilityCheck, the XML viewer) go untested in the harness.

I'll put that station-side behaviour in a small class of its own rather than inline it in the start form, so tests can drive it without the toolbar. A documentation provider wraps the editor as IDocumentation. It names the station chapter after the logic file, and it feeds the CPU chapters from the editor's user-changeable documentation and its plausibility report. A static tools class builds the report form, turns the plausibility check into a message, and opens the XML view. The start form then only adds the "Report", "Check" and "XML" buttons, casting the editor to the interfaces the station would use. The report and XML forms are shown owned by the main form, and the check result goes into a MessageBox. The environment also needs ShouldValidateOptionalInputs set to true, because the station treats an open optional input as an error too.

Tests should pin down three things. A report saved as PDF should contain the logic file name, the tag names and the AND block. The check should report an unwired input as invalid, and then "The logic is valid." once that input is connected. The XML view should show the logic's root and its blocks.